The coordination chart's fuse-link type dropdown doesn't list the fuse types loaded from the fuse database, while the main fuse-link type box does. The coordination chart's box should offer the same types in the same order, so that choosing a fuse in either box lines up.

The method that loads fuse types clears comboBox_elo_fusivel_tipo. It then opens the SQLite database at program_files_folder + path_elos and adds each row's "Name" to that box only. comboBox_coordenograma_elo_fusivel is never filled here. The two boxes copy each other's SelectedIndex, so the coordination box either has nothing to select or its indices point at different entries. I'll fill both boxes in the same reader loop. That keeps them the same length and order by construction, and it avoids a second query or a separate population step that could drift.

I also need to clear the coordination box at the start, next to the existing Clear call. If I don't, reloading appends duplicates and throws the indices off again. I should still check the SelectedIndex-syncing handlers for index assumptions, such as an extra placeholder item. A test should load the database and check that both boxes hold identical item lists. It should also check that calling the load a second time doesn't grow either list.